The sketch frame writer depends on support helpers whose names carry unexplained numeric suffixes. A new set_model_sketch_support operation and its support-capture logic are arriving, and both need to use the same support and recovery-frame helpers. Two differently named copies of these helpers would let the frame rule drift between operations. The frame writer should use that one shared set of helpers, and its checks and error messages should stay exactly as they are.

When the frame of an existing sketch is edited, the writer first validates the requested frame: the origin and axes must be finite, and the axes must be unit length and orthogonal within 1e-8. If the sketch has a non-null PlanarEntityID, it also requires that ModelSketchSupportState396.SamePhysical agree between the sketch's current Frame and the requested one. If not, it fails with INVALID_GEOMETRY and points the caller to set_model_sketch_support. After SetPlane it confirms the result with ModelSketchSupportRecoveryFrame440.Same and reports MODEL_UPDATE_FAILED with the index on a mismatch. These checks are correct. The only problem is the suffixed names they call.

The new support writer binds a sketch to a face or work plane through ModelSketchSupportState. It checks undo through ModelSketchSupportRecoveryFrame. If the frame writer kept calling the suffixed classes, "same physical plane" could mean one thing when a frame is edited and another when a support is set. So I point both call sites at the unsuffixed ModelSketchSupportState and ModelSketchSupportRecoveryFrame. I leave the conditions, error codes, messages and the null-PlanarEntityID shortcut unchanged. I am not adding a shim that forwards from the old names, because that would keep both names alive.

Every other reference to the old suffixed names in the project probably needs the same update. I still have to search for them, and the old classes should go only once nothing else uses them. Tests should cover three cases on the renamed helpers. A frame edit on an unsupported sketch should still succeed. A supported sketch given an off-plane frame should still fail with INVALID_GEOMETRY and the same message. A sketch moved with set_model_sketch_support should then accept a frame edit that stays in the plane.